In the ads tests, the Admob interstitial test and the Unity ad test each repeat the same four steps to check that no ad shows once an ad id is blank: save the id, blank it, send Start again, then restore it. I want that step written once and shared by both tests, so the two stay in sync and later ad tests can use it. Test behaviour must not change.

Both tests follow the same pattern. They start the ads object, show an ad, and check the expected output. Then they copy the current value of AdIds.AdmobInterstitialTestIdAndroid or AdIds.UnityAdIdAndroid into a local, set it to an empty string, send "Start" to ads.gameObject through SendMessage, and write the old value back. Finally they show the ad again and expect no output. The only thing that differs between the two copies is which AdIds member is used, so a small helper that takes the Ads instance and the id by ref covers both. A ref parameter works only if those AdIds members are fields, not properties. That probably holds, since the tests assign them directly, but I should check before depending on it.

Passing a string value would not be enough, because the helper has to write to the shared member itself: Start reads the blanked value from AdIds, not from a local copy. The order also has to stay the same. The id is blanked before Start and restored right after it, before the second ShowAdmobInterstitialAd or ShowUnityAd call. So the test still checks that the blank id was captured at Start time, and not merely read at show time. Both tests should still end with an empty Expect() after the second show call, and nothing outside the test class needs to change.